When a payment row in dtPayClientSum has an empty (database null) Sum, receipt printing on several fiscal devices fails during payment handling instead of skipping that payment kind. Such rows should be treated like a zero sum and ignored, so receipts still print.

Every loop over data.dtPayClientSum guards with row["Sum"] != null before calling Convert.ToDecimal or Convert.ToDouble. A DataRow never returns C# null for a missing column value. It returns DBNull.Value, so the guard does nothing, and Convert on DBNull throws InvalidCastException. In this file that happens in the pass that sets flag2 for IDs 3 and 9, which only affects how GetTotalRoundSum rounds, and in both payment loops that skip zero sums. The same pattern sits in the other device drivers: the payment-type setters, the pay.Cash switch blocks, the Total calls with DeltaLost, and the non-fiscal "Name: Sum" lines.

I am adding an explicit DBNull.Value check next to the null check everywhere, so the zero and positive comparisons stay as they are. I am not switching to IsNull or a shared helper, because a small local change keeps behaviour identical for rows that have values. Tests should pin down that a row with DBNull Sum is skipped without throwing, that it does not set flag2, and that DeltaLost still goes to the first non-zero row.